An upper or lower linear path that has a dual follower currently gets an NC program that cuts both walls from the single path, as if there were only one follower. Its walls should be cut along the two followers instead, which sit half the dual follower separation above and below the path, the way the cylinder dual writer already does it. The program should also record the separation in a comment. Without this, the machined slot does not match the dual follower design.

ProcessLinearPath already writes the whole linear program: the header, the rough and finish passes, and the subprograms. It calls Process_G_Code_Linear for each surface. That routine gets the segment data and the offsets with follower position 0, so both walls follow the path centerline. For a dual follower, the upper wall has to follow the follower half a separation below the path (position 3), and the lower wall the one above it (position 2). GetSegmentData and CalcOffsets already take that position argument.

I don't want to copy ProcessLinearPath into a second writer that differs only in the follower position. Instead, a new entry point writes a DUAL FOLLOWER SEPARATION comment, sets a module-level flag, calls ProcessLinearPath, and clears the flag in a Finally block. The flag then can't leak into a later single-follower run if writing throws. Process_G_Code_Linear reads the flag and picks position 3 for Upper and 2 for Lower. The center surface stays at 0. The flag is module state, so two writers running at once would conflict; that is probably acceptable here. The caller that chooses the writer for linear dual paths still needs a look. A test should check three things: upper and lower wall coordinates shift by half the separation, the center pass is unchanged, and a normal linear run afterward still uses position 0.